The CommsModel tasks no longer build against the current DorlaTia.BlackfinCore library. That library now exposes its command groups as types rather than namespaces, and it names the reply result values in upper case. The set-diagnostics-table-active task and its sibling tasks need to compile again and keep reporting pass, cancel and timeout exactly as they do now.

Right now this task imports DorlaTia.BlackfinCore.DiagnosticsCommands as a namespace. It compares the reply result against PacketEventArgs.Result.Success, Canceled and Timeout. It maps these to PASS, to CANCELED with Cancelled set, and to FAIL with Error set, the last two each with its own InfoString. The library now treats DiagnosticsCommands as a type, so a plain using directive no longer works. I switch it to a using static, which keeps the nested members reachable without qualifying every use. The enum members are now SUCCEEDED, CANCELLED and TIMED_OUT, so each comparison has to follow the new names.

I keep the mapping and the handler-unsubscription order exactly as they are. Only the identifiers change. The same edit applies to the other CommsModel tasks that use the other command groups: DateTime, Video, FlashTable and Coldfire. Any other callers of the old names still need a look. A test should drive each of the three reply results and check that the task reports the same CommsTaskResult and payload flags as before.